The msgBox helper keeps the button the user clicked in a local called sRet. The "s" prefix suggests a string, but the value is a MessageBoxResult. Anyone reading callers that branch on OK/Cancel or Yes/No is briefly misled about what comes back. Rename the local so it says what it holds. The helper's signature, its dialogs, and its return values must stay exactly the same. This fits a wider cleanup of misleading local names in the utility.

Right now msgBox starts a MessageBoxResult local at MessageBoxResult.OK and calls MessageBoxHelper.PrepToCenterMessageBoxOnForm(this). It then switches on MSG_BOX_TYPE. WARNING and ERROR get an OK button with the matching icon. OKCANCEL and YESNO get those button sets with a Question icon. Everything else falls to a plain MessageBox.Show(sMsg, sCaption). The method returns whatever the dialog gave back. The problem is only the name sRet. Its Hungarian "s" says string, which the value is not, so readers get the type wrong.

The fix is to rename it to result everywhere it appears in the method: the declaration, each switch arm, and the return. I'm not restructuring anything, for example by returning straight from each case. Keeping the switch and the single return keeps the change purely cosmetic and easy to review. I'm also leaving the sMsg and sCaption parameter names alone. They really are strings, so their prefixes are accurate, and renaming parameters would be a bigger change than needed.

Since the local is private to the method, no callers change. The same cleanup is happening in OnEvent in another file. There, a dead title local is being dropped and payload is becoming deviceDetail, to match GetDeviceDetail. No new behaviour calls for a test. A build, plus a quick check that each MSG_BOX_TYPE still shows the right buttons and icon and returns the clicked result, is enough.